The test suites each set up their own fresh copy of the client database and working directory, and one test checks view-file reading against a hand-written XML snippet rather than the view files we actually ship. That snippet can drift from the real files without anyone noticing. Test setup should be shared, and view reading should be verified against the shipped view files, read the way the client reads them.

The unit test file has ViewFile_ReadsWithXmlSerializer, which feeds an inline ViewConfig string to XmlSerializer. It then asserts several things: the size width is 800, a ComboBox column comes back as ColumnControlType.ImageCombobox, XmlDataType int maps to typeof(int), the column is ReadOnly and Visible, the sort reads "Year Desc", and "Control S" parses to Keys.Control | Keys.S. That only proves the serializer accepts XML I wrote myself. It says nothing about whether the real files under bin\Xml\View still deserialize, so a shipped file can break while this test stays green. I am moving the database copy, the working-directory switch, Execute, Column and the container registration into a shared base class that FormsTests and ModelTests derive from. That base class also gains a helper that reads a shipped view file with XmlSerializer, as MenuUI does. With that in place, the inline test is redundant, and I am dropping it rather than keeping two ways of reading views.

The risk is losing coverage of the mappings this test pinned down: the ComboBox to ImageCombobox translation, the XmlDataType to DataType conversion, the ReadOnly/Visible defaults, and shortcut parsing. The tests that load real views should assert these where the shipped files use them. After the removal, this file's XmlSerializer and StringReader imports may be unused and need checking.